Several gateway behaviours have no tests, so regressions would go unnoticed. A return that splits one item across several lines must still be refused once the lines together exceed what was sold. A package barcode must not sell when stock cannot cover all its units. Opening inventory must post a balanced entry to the stock and capital accounts. Re-posting a reservation with the same request must not create a second one. Repeated quotes must get distinct references. A tailoring customer's person must save with no measurements and then appear in that customer's list.

This work is tests only. Each new test pins a behaviour the gateway should already have or is meant to have. I am not changing production code here. If a test fails, that is a real defect to fix separately, not a reason to relax the assertion.

For sale returns, the existing test only shows that one line asking for 3 is refused with "RETURN_QUANTITY_EXCEEDED". A check that compares each line against the sold quantity on its own would accept two lines of 2 and 1 for the same item and barcode. Neither line alone exceeds what was sold, but together they equal the 3 already refused. So I post exactly that split against the same sale and expect the same message. That forces the limit to apply to the total per item, not per line.

For package stock, I need a second barcode for the item that stands for several base units. I insert a bar_items row copying the item number and units from the base barcode, with total 12, price_1 240 and total_price 276. Setting sale_no_supply to 0 on pox probably turns off selling without supply, which the test relies on. After opening inventory of 5 units, selling one package must fail with a message starting "INSUFFICIENT_STOCK". I use StartsWith because the message probably carries detail after the code. The same stock must still allow a plain sale of 2 base units totalling 46. That proves the refusal comes from the package's unit count, not from stock being blocked altogether.

For opening inventory, I post 10 units at cost 10 with price 15 and expect a document total of 115. I then sum madin minus dain on the child_kaid rows of the entry with ref_kaid_no 2 and ref_no equal to the document number. The stock account 10200200003 should come to 100, capital 20200100001 to -115, and the whole entry to 0. The gap of 15 between them probably lands on a tax account. I deliberately do not name that account, so the test checks the two accounts that matter plus overall balance.

For reservations, I reuse the existing test. I build the draft once and post it twice, and both calls must return the same ReservationNo. The draft carries a request id, so a retry after a lost response must be recognised rather than creating a duplicate reservation. The existing assertions on total, accounting and warehouse stay as they are.

For quotes, I save a wholesale draft with no quote number twice and compare both references with the earlier retail quote. All three must be distinct. A reference generator that keys off something shared, such as the mode or the customer, would repeat here. For tailoring, I switch business_activity to 'tailoring', create a region through customer_group and a customer, then save a person with "cm" and an empty specification dictionary. That person must be the single entry GetTailoringPeopleAsync returns for the customer. This covers the case where a person is registered before any measurements are taken.